The overlay self-tests, both the position-restore run and the scale run, build the overlay in a debug mode that real users never get. They should exercise the same overlay that ships, so that a passing test says something about the real product.

Right now two of the OverlayDemo entry points construct OverlayController with debug: true. One is the restore run, which writes the table's X and Y to restored-position.txt for TestFreePositions to compare. The other is the run that attaches to the game window and reuses one controller across simulated scales. Whatever that flag switches on, it means the tests measure a differently configured overlay than MainForm would create. I want the demo to call the constructor exactly as production does: brand, strings, null and the data folder, nothing more.

Dropping the named argument is enough here. I still need to check whether OverlayController keeps a debug parameter at all or whether other code passes it, since those call sites need to agree. A test should confirm the restored position still matches the dragged point, and that the scale cases behave the same without debug mode.